The group chat settings screen has end-to-end journey tests only up to the chat name and leave/delete rows disappearing for non-admins. The remaining settings actions have no journey coverage: renaming a group, picking a background, adding a member, muting notifications, clearing history, and leaving the group. Each of these touches the app, GemServer or other members' devices, and a regression would go unnoticed. Add journey tests J36 to J41. They should confirm that each action has the outcome users expect, for the acting user, for the other members, and on the server.

The test class drives several emulated users (alice, bob, carol) through screen commands such as "menu", "click", "type", "item" and "wait". It asserts on the textual screen dump that each command returns. The existing settings tests end with a check that non-admins do not see #llChatName and #llLeaveAndDelete. So the visibility of settings rows is covered, but the effect of using them is not. I want one test per settings action, numbered J36 to J41 to follow the journey numbering, each with a one-line comment saying what it proves.

For the rename, I check three things. The dialog's #etName is prefilled with "G36". After saving, the chat title shows the new name. Bob can open the chat from his list under the new name, and ServerChat(bobId, ...) finds it. Checking only the local title would miss a rename that never leaves the device. That is why the test goes through another member and the server.

The background test picks item 2 of gvBackgrounds and expects a 30x30 bitmap preview. After save and reopen, it expects the resource name chat_background_3. The reopen is the point: it shows the choice is kept and not just shown in the preview. The off-by-one between item index 2 and the resource name is what the app presumably does with a zero-based grid. It still needs a look when I run it, because if it's wrong the test pins the wrong thing.

Adding a member needs care around the timing of the participant list loading. So I wait for #tvNickName "Bob" before clicking llAddParticipants. The contact picker should not offer Bob, since he is already a member. I locate Carol with the existing Item helper. Then the participant count header reads "Participants   (3)" and the chat subtitle lists all three names. Carol must get the group in her list and on the server.

The muted-group test is the trickiest edge case. Notifications are asynchronous, so asserting "no notification" right after sending would pass vacuously. Instead, bob unchecks cbNotifications. The dump shows an empty label followed by a newline, which is how I recognise the unchecked state. Then bob goes home, and I poll bob's screen for up to 20 seconds until the message text arrives. I add one more second of waiting, confirm the last-message line shows it, and only then assert that "notification" appears nowhere in everything seen. This proves the message arrived and was silent.

Clearing history is simple but needs the reopen. The message is gone right after clicking llCleanHistory, and still gone when the chat is opened again from the list. That catches a clear that only empties the in-memory view. Leaving uses a three-member group, so the group survives for Carol. Bob leaves and lands on DashboardActivity without "G41". The server has no chat for bob but still has one for carol. Then alice sends a message, and once carol has seen it, bob's screen over a further second must not mention G41. That last step checks that bob is out of the room too, not merely that the list row was hidden. No production code changes are needed: this is test-only, using the existing helpers NewGroup, OpenFromList, ServerChat, Send, Home and Item.